The view models still depend on ReactiveUI.Fody's IL weaving for their [Reactive] properties. We want to move them to the ReactiveUI source generators, so that change notification is generated at compile time and no longer needs a Fody post-build weaving step. Binding behaviour must stay the same.

GridViewModelBase declares SortField and SortOrder as [Reactive] auto-properties. Today Fody rewrites their setters after compilation so that they raise property-changed notifications. With the source generator, the attribute comes from the ReactiveUI.SourceGenerators namespace, and the generator supplies the implementation. That only works if the property is declared partial and the containing class is partial. So I swap the using directive, mark the abstract class partial, and mark both properties partial.

SelectedPracticeSession keeps its hand-written backing field and setter, so it needs no change. I could have converted everything to RaiseAndSetIfChanged by hand, but that adds boilerplate across dozens of view models, so the attribute approach is simpler. Other view models need the same treatment, including properties with private setters or initializers. The package references also probably need updating, and a C# version that supports partial properties. A test should confirm that setting SortField or SortOrder still raises PropertyChanged and re-sorts the grid.